If a guest is added to an order and then gets an item, such as a coperto, while earlier changes are still waiting to be saved, the saved order can end up with that item twice on the guest. Each queued change should send the order as it was when that change was made, so the server ends up with exactly one copy of the item.

Today `AddGuest` adds the guest to the order and queues an `AddOrderGuestChange` that holds the live `Guest` object. If the queue is still busy, for example sending a soup for the first guest, a later `AddOrderCoperto` on that guest changes the same `Items` list. When the guest change finally goes out, it probably already carries the coperto, and then the coperto's own change sends it again. The fix is to queue a copy of the guest made at call time, with the same Id and Name and its items copied by `ToList`. Items the guest already has are still sent with it, and anything added later travels as its own change. I prefer this to having the saver or the server drop duplicates, because the item change is the right place to send the item. The combo repeat has the same problem in another form: copies keep the source combo's Id. Both `Copy` implementations should give the copy a new Id and update their doc comments to match.

The test should keep the queue busy with the soup, add the guest, add a coperto to it, then save. The reloaded order's second guest should then hold a single item whose Id is the coperto's.